String arguments to the Windows API calls in this module, and in a few other places, are written as `Nothing`, `vbNullString` or a literal empty string, depending on the call site. These calls locate the taskbar helper window and the DALNELIODeskBand window, close a dialog, and open links. I want one explicit empty-string convention across these call sites. Finding, starting and messaging these windows must keep working.

Right now the taskbar lookup calls `FindWindowA(GetMsg(9277), Nothing)`. If `hwnd <= 0` and `bForceStart` is set, it shells `DALNELIOTaskbar.exe` from `gStartPath` and looks again. The deskband path walks from `Shell_TrayWnd` to `ReBarWindow32` to `DALNELIODeskBand` with `FindWindowExA`, passing `Nothing` for the window name at each step. It sends the message with `SendMessageA` only when every handle is non-zero. Other call sites follow other conventions: a dialog-close routine uses `vbNullString`, and the `ShellExecute` calls use `Nothing` for the verb and directory, and one of them also for the parameters. I plan to pass `""` everywhere so these calls read the same way.

The risk is in marshalling. In Win32 a NULL window name means "any title". A real empty string may match only windows whose title is empty, and an empty verb may not act like a NULL one. Before I change anything I need to check how the `Declare` statements for `FindWindowA`, `FindWindowExA` and `ShellExecute` pass `""` compared with `Nothing`. If they pass a true empty string, these lookups could stop finding titled windows. I am not touching the control flow: the `<= 0` and `IntPtr.Zero` checks and the immediate re-lookup after `Shell` stay as they are. Tests should confirm three things. With the taskbar app running, the lookup returns a non-zero handle and the deskband still receives its message. With the app absent and `bForceStart` false, `hwnd` stays non-positive. The `ShellExecute` link path should still return a value above 32.